A handler attached to one of the event buses cannot detach itself, or otherwise touch the bus, while that bus is raising. Today a handler that calls Detach from inside its own invocation does not simply unsubscribe. The bus is still holding its lock at that point, so the call runs into trouble. "Run once, then unsubscribe" handlers should work, and so should handlers that re-enter the bus. Raising with one, two, three or four arguments should let a handler detach itself safely. Afterwards it should no longer be called, and other subscribers should be unaffected.

Each Raise overload takes spinLock, walks the linked list of subscriber slots, and calls every handle's delegate, which it gets through subscriber.Fetch. All of this happens while the lock is still held. A handler therefore runs inside the critical section. If it calls Detach, which probably takes the same spinLock to change the slot list, the thread tries to re-enter a lock it already owns. A SpinLock is not reentrant. Depending on whether thread-owner tracking is on, that either throws or spins forever. Even if it got through, the handler would be changing the very list and Handles collection that Raise is still walking. The same exposure exists for any handler that calls Attach or Raise on the same bus.

The fix I want is to split each Raise into two phases. Under the lock, I walk the slots as before but only collect the fetched delegates into a local list of Action. Then I release the lock in the finally and invoke the collected delegates outside it. One alternative is a reentrant lock, but that still leaves the handler changing the list mid-walk. Another is copying the slot list before walking it, but that still needs Fetch under the lock and adds nothing. Collecting the delegates keeps the lock window short and keeps handler code out of it altogether. It also means an exception thrown by a handler can no longer happen while the lock is held. The cost is one list allocation per Raise, which I accept for now.

This changes the semantics, and I want to be clear about how. Raise now delivers to a snapshot taken at lock time. A handler detached by another handler during the same Raise still receives that call. A handler attached during a Raise is first called on the next one. A handler that throws stops the remaining handlers in the snapshot, as before, but the lock is already released. The same edit has to go into all four arities, since each has its own copy of the loop. I will leave the existing slot-walking logic inside the lock alone.

The test should attach a handler that logs once and then detaches itself. It should raise twice and assert that the log grew by exactly one entry, from 5 to 6. That pins down three things: no deadlock or exception, the detach takes effect, and the second Raise does not call the handler.